The detail screen for in-person course documentation control opens many secondary forms: the INEM inspection query or inspection, course and plan companies, final student state (one student or all), attached documents, assign student or teacher, edit student or teacher, and the CPP control. Today every one of them is requested from the Documentos application, while the related screens now open their forms from Telrivel. This screen should open the same forms from Telrivel as well, with the same form names and arguments, so that its actions behave the same as those on the related screens.

Right now every action handler in this part of DocumentacionPresencialControlDetalleForm calls MuestraFormulario with Aplicacion.Documentos as the first argument. The rest of each call is a form name, sometimes a callback helper, and then ids such as IdCurso, iIdAlumno, iIdAlumnoCurso, iIdDocente or a comma-separated list built by CreaListaEnteros. The same pattern appears in the INEM branch, EmpresasCurso, EmpresasPlan, both final-state actions, the attached-documents action, the assign-student and assign-teacher actions, the student and teacher edit actions, and AlumnosControlCCE. The application value is the only thing that needs to change in these calls.

The forms these calls open, such as frmconsultainem, frmanainspeccioninem, frmempresascurso, frmAlumnosCursoEstadoFinalModi, frmasignaalumnocurso and frmControlCPP, are probably meant to be resolved under Telrivel. The related screens are moving to Telrivel at the same time. CursosAlumnosDocentesEmpresasForm changes its BrataFen calls, and another partial of this same class changes its Compatibilidad.Aplicacion.Recursos calls for the call-log and mail/SMS forms. If this file stays on Documentos, one screen sends its requests to two different applications, and some of its buttons probably fail or open the wrong module.

I could make MuestraFormulario translate Documentos to Telrivel, or add a single application field for this class that every call reads. I will not do either. A translation inside the shared helper would also affect callers elsewhere that may really mean Documentos, and it would hide where each form comes from. A class-level field would make this file work differently from its sibling partial and from CursosAlumnosDocentesEmpresasForm, which both name the application directly at each call. So I will change each call to Aplicacion.Telrivel and leave the form names, helpers and arguments as they are.

Some details need care. Three calls, for frmDocumentosAdjuntos, frmdocentesmodi and frmControlCPP, are split over several lines with underscores, and they must still read as one statement. In the INEM branch, both the zero case and the non-zero case must change, or one path would stay on Documentos. The bulk final-state call passes an empty string and IdCurso in place of the id list, and that order must stay as it is. The student and teacher actions record their helper in a dictionary just after the call. The comment there says Add throws if the helper is already a key. I am not changing that code, and it still behaves the same after this edit.

Another partial of this class is dropping its IdCurso property and the myBotonPanelArchivos declaration. EmpresasCurso, EmpresasPlan and the other actions here still use IdCurso, so I still need to check that the property is defined somewhere else in the class and that the project compiles. I should also search the whole class for any Aplicacion.Documentos or Aplicacion.Recursos calls that remain, so that no button on this screen still points to the old application.

A test should click each action and confirm that MuestraFormulario receives Telrivel together with the same form name, helper and arguments as before. That means IdCurso for the company forms, the comma-separated list for one student's final state, an empty string plus IdCurso for finalising all students, and the enrolment and student ids, in that order, for attached documents. For the INEM action, the test should cover both a zero value and a non-zero value in the "inem" column.